The mini-game selector in SecondPart keeps the last chosen game in a field named `b`. `ChooseNext` also declares a local `b` that shadows it. The two are easy to confuse, and that makes the "don't reset rotation on consecutive Dance" logic hard to read. The variables should get descriptive names, and behaviour should not change.

Today `ChooseNext` draws a number in [0,4) into a local called `b`. It compares that against `instance.b`, the previous pick, to decide whether to reset `Player.transform.localRotation`. The reset is skipped only when both the new and the previous pick are 1. It then stores the pick back into `instance.b` and switches on it (Car, Dance, Tower, Dodge per the comment). Because the local shares its name with the field, a reader has to track `b` and `instance.b` carefully. One slip, such as writing `b = b`, would silently break the rotation logic. The fix is to rename the field to `LastGame` and the local to `game`. That makes the shadowing disappear and the intent obvious.

I'm keeping the non-short-circuit `&` and the rest of the logic exactly as is. This is a rename only. Since the field is private and only touched through `instance`, nothing outside should need updating, though I'll grep to confirm. The same cleanup goes into sibling scripts with opaque names, such as `Numx`, `a`, `GTimer1` and `o1`. A check should confirm the rotation still resets except on back-to-back game 1.